When a round ends, the round counter moves on straight away in every mode, even if the player then goes back to game selection rather than into another round. The counter should advance only when a next tournament round actually starts. This keeps the stored round scores, the button the player sees and the round actually loaded in step.

Right now, the end-of-round code in playnowscript stores each player's points in playerRoundScores1–4 under getCurrentRoundNumber(). It then calls Parameters.incrementRoundCounts() without any condition. After that it picks NextRoundButtonSprite only when current_mode is 2 and the already-advanced number is below 2. So the counter moves in every mode, and also when the player leaves for the main menu. The count is probably then left advanced for whatever game comes next. I'll drop the increment here and let FinishRoundScript advance the count, only in its tournament branch where the round number is below 2, just before it loads PlayNowGame. That way the number changes only when a new round really begins.

Both the sprite choice and FinishRoundScript's check now read the same number, which hasn't been advanced yet. The button's face and where the tap leads therefore still match. This shifts the boundary by one compared with today, so I need to check that the tournament runs for the intended number of rounds. The score-storing comment and the sprite comment both mention the increment, so they need rewording. A test should finish a tournament round, tap the button and confirm the next round loads with the count advanced. It should also confirm that leaving a non-tournament game does not advance the count.